Two tests each carry the same long setup for a system drawn per floor: place the outdoor unit and indoor units on 1F and 2F, then run Automatic Piping on each floor. That piping setup should live in one shared place, so the tests stay short and cannot drift apart.

Today ViewTests.IsometricToolBoxListsTheFloorsOfASystemDrawnPerFloor and PipingTests.AutoPipingOnEachFloorJoinsThePipesAtTheRisers both spell out the same steps inline. They drop toolbox item 0 at 300,100 and item 1 at 150,350 on 1F, and item 1 at 450,350 on 2F. Then, for each floor, they show it, arm WhenShown so the PipingPatternSelectDialog returns OK, and click _autoTubeRibbonButton. The two copies differ only in that the piping test calls ShowFloor("1F") first. I'll move the steps into a PipeTwoFloors method on ProgramUnderTest, next to ShowFloor and DropFromToolBox, and make it always start with ShowFloor("1F"). That makes the method self-contained whichever floor is active.

Inside ProgramUnderTest there is no test-class Click helper, so I'll use Control(Of Object)("_autoTubeRibbonButton").PerformClick() instead. Both tests still need SeparateDrawingsForTwoFloors beforehand, and their assertions stay exactly as they are. The tests then pin down the same behaviour as before: two risers, each with one in item and one out item, and the isometric toolbox listing the floors.